On the JCI form, leaving a code or description box on the continuation (BIS) page does not fill in the matching partner field. A code is never turned into its description there, and a code typed into the description box is not moved. Typing either half of a code/description pair should complete the other half, as it does on the main page.

The handler walks the clsPoljeOpis pairs and matches the sender's name against Sifra, then against Naziv. On a match it looks through the direct children of pnlJCI for the partner box. It then calls Sifarnici.VratiNazivZaSifru to write the description. In the other case it moves a code typed into the description box into the empty code box. The fields this handler serves are probably the ones on the BIS page, and those partner boxes live on pnlBIS, not pnlJCI. So the loop never finds a control named polje.Naziv or polje.Sifra, and nothing gets filled.

I'll point both loops, the Sifra branch and the Naziv branch, at pnlBIS.Controls and fix the comment to match. The search still covers only direct children, so a partner nested in an inner container stays unreachable. I still need to check that every BIS pair sits directly on pnlBIS. A test should leave each half of a BIS pair with a valid code and confirm both halves end up filled. It should also confirm a description box that already has text is not overwritten.